Exporting the stored winners puts the wrong data under the headers. When the schema's name columns are in a different order from the name file, the first exported column always gets the name's first field, the second gets the second field, and so on. A hidden column is exported as if it were shown. Each exported column should carry the field that its own data source names, and hidden columns should be left out. Exporting as .txt should also work, giving the same table as tab-separated lines with the header line first, so the result can be read outside Excel.

SaveNamesForFile builds a DataTable from the first ColumnHeaderCount entries of ColumnHeaders.ExtendColumns. It keeps every column whose DataFrom starts with "{Name:" and ignores IsShow. It then fills each row by position: dr[0] gets Col1, dr[1] gets Col2, and so on up to ten. So a column such as "{Name:Col3:Random}" that happens to come first receives Col1. A hidden name column ahead of the visible ones shifts every value one place. Name columns beyond ColumnHeaderCount are never reached. The only output paths are the Excel ones, so a caller asking for a .txt file gets nothing sensible.

I will walk all of ExtendColumns and keep those that are shown and come from the name. For each one I record its header and the source column index that getFromNameCol(i) gives, since that already reads the schema's DataFrom. Mapping through a small array of Col1..Col10, with an empty slot at index 0, is simpler than a switch per column. An index above 10 gives an empty cell rather than throwing. I still need to look at what getFromNameCol returns for malformed entries, because a negative result would fall outside the array.

For .txt I will reuse the same table, so the column choice and mapping stay identical across formats. Each row becomes its ItemArray joined with tabs, the header line goes first, the lines are separated by "\r\n" with a trailing newline, and the text is written with File.WriteFileContent. This branch runs before the .xlsx check, so the Excel paths are unchanged except for the corrected columns. Cells containing tabs or newlines would break the layout. That is acceptable for names, and I will not add quoting.

Tests should draw one round, export as txt and as Excel, and compare against the winners. The txt file should begin with a header line such as "姓名\t部门" followed by one tab-separated row per winner. The Excel file, read back, should show the same headers and rows. A schema with a hidden column in front and the name columns in another order must still line each header up with the right field. The export caller and the opener that shows the saved file are handled alongside this change.